Player statistics load and save start their shared error tracking from `WELBELIXAttribute.ErrorCode.Success`. The attribute API's no-error value now appears to be `None`, so this code no longer matches it. Profile, mission status and mission progress persistence must again start from, compare against and return the API's real no-error value, so saves and loads build and succeed.

`PlayerStatisticsManager.LoadProfile` and `SaveProfile` set a local `error` to `ErrorCode.Success`. They then pass it by ref into `GServeUtil` calls, such as setting the mission stats count under `COLLECTION_PLAYER_STATISTICS`, and return it. The same pattern appears in `MissionStatus`, `MissionProgressManager` and `PlayerData`. There, loop conditions and guards test `error == Success` or `!= Success`. The no-error member is probably now `None`. If the starting value is not the no-error value, a guarded loop would stop before its first step and a clean load would report failure. An unknown member would simply not compile.

I could add a local alias or cast zero, but naming the API's own member keeps every comparison readable and tied to the library. Both the initial values and every comparison have to move together. That includes the `isSavingEnabled` early returns and the separate hard-currency error in `PlayerData`. Mixing the two spellings would quietly break the loops. Other callers that check these return values probably need a look too. A test should show that a clean save and load returns the no-error value and fills the collections fully. It should also show that a mid-way failure still stops the loop and returns that error.